Two ball tests set up the same situation with five identical lines: the out-of-bounds test and the level-buttons test. Each loads "Level 1 PC", puts the ball at (1, 0.05, 4), touches the golf club, gives the ball a velocity of (0, 0, 3) and waits half a second. The setup should be written once and shared, so the two tests cannot quietly drift apart and later tests can reuse it.

Right now OutOfBoundsPutsTheBallBackWhereTheShotBegan and LevelButtonsResetTheShotAndTheGameAndLeaveToTheMenu each repeat the same setup. It starts the "Level 1 PC" scene and moves the ball to (1, 0.05, 4). It runs "touch golfclub" so a shot begins from there, sets Ball.velocity to (0, 0, 3) and runs "wait 0.5" so the ball is rolling away from its start. Both tests then check that the ball returns to that starting point, one through "touch boundary" and the other through "click ResetShot". Having the setup twice means a change to the start point in one test could leave the other test checking a stale position.

I'll move the setup into a private static helper in the test class. It returns the Host, because each test goes on to call host.Run with its own action. I'm choosing a plain helper over a constructor or fixture because the other tests in the class set up different states, and they shouldn't all pay for this one. I'll keep a short comment on the helper naming the start point and the half-second wait, since the tests' assertions depend on those values. The helper must keep the exact order of the steps: position the ball, then touch the club, then set the velocity, then wait. The asserts stay as they are, and both tests should pass unchanged afterwards.